When a backup's source data does not fit on the target, the exclusion dialog states the source size, the target capacity, and how much data must be left out. It then only offers to go on or go back. The user has no way to pick which folders to drop from that dialog. They must leave it, work out the exclusions somewhere else, and come back.

The dialog should let the user browse the source drives' folder tree and mark the folders to leave out. Afterwards the figures should refresh, and the user should return to the same go-on or go-back choice. The job browser's behaviour should not change once they leave.

Right now ExclusionScanning builds a message TextBlock plus OK and Cancel buttons, which set DialogResult to true and false. ConfigureScreen fills the message with the source data total, the target capacity and the exclusion total from the scan. That is the whole interaction, so the user learns how much to cut but cannot act on it here. The folder tree that can do this already exists as FolderList, driven by DirectorySelectorController. I want a "Choose Folders..." button placed before OK that opens it as a modal child of this dialog.

FolderList and its controller hold static state that the job browser also uses: mIsTabs, mFullTree, mPublicJobBrowser, and the Mediator tables. Before opening, I clean the Mediator so the folder tree is the only table while the window is open. I turn tabs off, ask for the full tree, mark the browser as not the public job browser, and set FolderList.mReset. Then I set Owner to this window and call ShowDialog.

Because mIsTabs belongs to the job browser, I save it first and restore it after the dialog closes. I do not restore mFullTree or mPublicJobBrowser, and I do not rebuild the Mediator tables. Whatever opens the job browser next probably sets those itself, but I should check that before relying on it. FolderList.Inst is reused, so the tree is kept for the next time it opens.

After the tree closes, I call ConfigureScreen again so the text reflects the user's choices. Whether mExclusionTotal actually changes depends on how the checked folders feed back into the scan, and that still needs a look. Separately, the folder dialog's tree needs tvFolders_SelectedItemChanged and tvFolders_Expanded handlers that forward to the "Folders" DirectorySelectorController resource, so selection and lazy expansion work inside this modal.

A test should cover four things. After choosing folders, mIsTabs must equal its value from before. Opening the chooser twice must keep the earlier checks. Closing the chooser must leave the parent dialog open with its OK and Cancel results intact. The message must be regenerated after the chooser closes.